The scripted command console used to drive the game in tests breaks when it gets a malformed argument. A misspelled key name for "key", or a non-numeric time for "wait", throws an exception and ends the session. Non-numeric swipe coordinates can do the same. Each should instead return a short error message, so a test script reports the bad input clearly and keeps running.

Right now the "key" case calls Enum.Parse on the argument, and "wait" calls float.Parse with the invariant culture. Both throw on bad input. Swipe only checks that there are four words, so a non-number among them would probably fail later when it is parsed. I'll switch to Enum.TryParse with case-insensitivity, keeping the current ignore-case behaviour. On failure the command returns "unknown key: " or "unknown time: " followed by the argument and a newline, matching how other commands return a line of text. I'd rather use TryParse than wrap the old calls in try/catch, because a failed parse is ordinary input here, not an exceptional case.

For swipe I'll add a check that every word parses as a float before anything else runs. If any fails, it returns the existing usage message "swipe X Y DX DY". The number styles are Float plus AllowThousands with the invariant culture, so "0.5" still works for wait. One edge case: Enum.TryParse also accepts numeric strings. Tests should check that a bad key, a bad time, and a non-numeric swipe each return their message, and that valid input behaves as it does now.